In the two places that import an ESP file and parse its name, the eight characters after the vendor/type/product prefix are held in a local called tmpEmu3. That name says nothing about what the value is: the EDS version that goes into nodeEIP.EDSVER. Rename it so the parsing reads clearly, with no change in behaviour.

Both import paths check that strImportESPFileName is at least 20 characters long. They then take the first 12 characters as the vendor/type/product string and use it to set DeltaModuleId and CommModuleId. The next 8 characters, taken by Substring(12, 8), go into a local named tmpEmu3, and that local is used only to set nodeEIP.EDSVER. The name is unclear and hides its purpose. The block is copied in two places, so the same unclear name shows up twice.

I'm renaming the local to tmpEdsVer in both copies so it matches the EDSVER field it feeds. Merging the two duplicated blocks into a helper would remove the duplication. But that is a bigger change than a naming cleanup calls for, and the same kind of rename is being done elsewhere (test becomes oldTabName, temp0/temp1 become hostIp0/hostIp1). The substring offsets, the length check, and the else branch stay the same, so behaviour is identical. No new test is needed beyond confirming that a name of 20 or more characters still fills EDSVER from positions 12 to 19.